When a new project is created while the Conduit Studio add-in is running, it does not get the parameter updater until something else happens to it, such as becoming the active document. It should get its updater as soon as it exists, so parameters stay maintained from the start.

The startup test already covers the selection watcher and the split panel that idling shows and hides. It does not check the document handlers. As far as I can tell, `LFTRibbon.ParameterUpdater` is probably only set up on paths like opening or activating a document. A freshly created project is neither opened nor active yet, so it can slip through. I want the document-created handling subscribed at startup to cover new projects as well, rather than relying on the later activation path. That way the updater exists even if the user never switches to the new project in the current session.

The test pins this down after startup. It first resets `LFTRibbon.ParameterUpdater` to null so an earlier registration can't mask the result. It then gives the application a fresh `ActiveAddInId`, since registering an updater probably needs an add-in id. It calls `NewProjectDocument("")` and asserts that the updater is no longer null. Only after that does it go on to open and activate the conduit document for the selection checks.